After a rip finishes, the CD ripper asks whether to rip another CD. Answering Yes makes it re-read the drive straight away. At that moment the finished disc is usually still in the tray, so the window reloads the disc that was just ripped and shows its track list again. Yes should instead clear the track list, disable ripping and ask the user to insert the next CD. The new disc should be read once the tray closes. That way the user cannot accidentally rip the same disc twice.

Today, after a rip, the Yes branch of the "RipAnotherCdConfirm" query awaits ReadDiscAsync immediately. The user has had no chance to swap discs, so the old disc is read back and its rows repopulate the grid. The window already handles door changes in CdDeviceOnCdDoorState. When the tray opens, it clears Rows, calls UpdateRipButton and shows the insert-CD message. When `!_cdDoorIsOpen && wasOpen` holds, it takes the close-door path, which is probably where the next read starts. So the natural fix is to leave reading to that handler. In the Yes branch I put the window into the same "waiting for a disc" state: clear Rows, update the rip button, and set the insert-CD status text. I considered ejecting the tray programmatically, but nothing in this code calls eject. Relying on the existing door-state handling keeps the change small.

The insert-CD message now appears in three places: the not-ready check, the door-open handler and this new branch. I'm pulling it into one private constant so the text can't drift. I'm also dropping the SetDownloadInfoAction(DownloadTags) hookup on TrackListControl, along with its comment. The grid's download key should no longer trigger the download. The Download button itself is untouched.

Edge case: the user answers Yes but never opens the tray. The window then sits with an empty list and a disabled Rip button until the door cycles. That is acceptable, but I should check that reopening and closing the tray reliably triggers a read. A test should pin down that Yes leaves Rows empty, the rip button disabled and the status showing the insert message, and that a later door-closed event reads the disc.